The AI behaviour node that makes an NPC say a line no longer compiles. It still refers to the old chat text-type names (WHOLEGROUP, NORMAL) after the text-type enum was renamed. The node should build again and keep queuing lines and setting repeating lines as before.

The node finds a ScriptSim_NPC. It calls AddLineToSay on the sim's simChatData and, when SetRepeatLine is set, also calls SetRepeatingLine. Both calls pick the text type from SayWholeGroup and use SimSaveData.TextType.WHOLEGROUP or NORMAL. The enum now uses WholeGroup for the group case. The scripted say-line action, which does the same job, now uses RandomLine for the single-line case. So the fix is to switch both calls to WholeGroup and RandomLine.

I could add aliases for the old names to the enum, but I prefer to match the new names the scripted action already uses. Then the two paths stay consistent. RandomLine should mean the same thing NORMAL used to mean. That is probably right, but it is worth checking the enum definition. Nothing else in the node changes: it still succeeds when no NPC is found. A test should check that SayWholeGroup true queues a WholeGroup line and false queues a RandomLine line, with repeat and context passed through.